In the branch that confirms inspections when a message has no ProcessId, the count of updated rows sits in a variable called `num`. The name says nothing about what it holds. Give it a descriptive name so the confirm-then-notify logic reads clearly, with behaviour unchanged.

When `msg.ProcessId` has no value, the code runs an update that sets `AuditState` to `DataTraceAuditState.Confirmed` for every `DataTraceInspection` whose `TraceMainDataId` matches `mainData.Id`. It stores the affected-row count returned by `Execute()` in `num`. Only when that count is greater than zero does it build a `TraceMainDtlMsg` to tell the detail sync that the inspection stage is finished. The comment explains the rule, but `num` hides what the number is, so the check against zero reads as arbitrary.

I'm renaming it to `confirmedCount`, which matches what it holds: the number of records just confirmed. I'm not pulling the update into a helper or restructuring the branch, because this is only about readability. The variable is local to this block and used only in the `> 0` check, so nothing else has to change. The condition stays exactly `> 0`, so zero affected rows still sends nothing. No new test is needed. Existing tests for the confirm path, if there are any, should still pass unchanged.